In the catering item price adjustment screen, showing new item prices, a user can type letters such as "abc" into the new price column and press Update. The bad entry should be refused with a single message box, and the list should reload so that it matches its data. Valid prices entered on other rows in the same session must still be saved, and the bad row's stored price must stay as it was.

In frmMnItmPriceAdj with the ItemPrice view, the new price goes into the mapItmNewPrice column of the grid inside gcList. When OK_Button is clicked, each edited price is written to TMapItmPrice. I still need to check how the current handler treats a value that is not a number. Probably it either throws on the conversion or lets the cell edit fail without clear feedback, and it leaves the grid holding rows that no longer match the DataTable behind gcList. What I want is this: a non-numeric price is reported in exactly one message box, the valid rows are still saved, and the list is reloaded afterwards. I prefer to check and report at save time rather than stop the user in the cell. A cell that refuses bad input would trap focus and stop the user from moving to the next row with Enter.

The test sets this up with two items from TwoItems(400). It types 9.50 on Satay's row and abc on Rojak's, pressing Enter after each. Then it clicks Update and counts message boxes with AnswerMessageBoxes, expecting 1. After that it checks that dg.RowCount equals the row count of the DataTable. Finally it queries TMapItmPrice and expects 9.5 for the first item and 5 for the second. This shows the good row was saved and the bad row was left untouched. The 5 is probably the starting price that TwoItems sets up, which I still need to confirm.